Exporting usage records leaves their activities behind or out of step. When a record is exported to the home database and then exported again with overwrite, the home copy's main record gets the new narrative. Its activity rows should be replaced too, so the home copy shows the current activity once, not a stale or duplicated one. Also, when an old-version record with a short ID is given a new ID during Oracle export, its activities must move with it. Otherwise they end up pointing at an ID that no longer exists. Activities must stay attached to their record through every export path.

The existing tests for the home export only check USEMain. They confirm that export-new copies one row per USE_ID, and that export-and-overwrite replaces the home row so the narrative reads "second pass" with a count of 1. Nothing checks the usageacts table. The Oracle test counts one activity for the newly entered record, but it never covers a record whose ID has to be reissued. So the export code probably copies or replaces USEMain on its own, and treats activities separately or not at all when overwriting and re-keying. That needs a look in the export routines. The likely cause is that overwrite deletes and reinserts only the main row. The re-keying step probably rewrites USE_ID on USEMain without carrying the change through to the child rows.

My fix is to treat a record and its activities as one unit in the export code. On overwrite, the home copy's activities for that USE_ID get deleted and reinserted from the source. When a short ID gets a new identifier, the same new value goes onto that record's usageacts rows before or during the copy to Oracle. I would rather do this than let the Oracle side patch orphans afterwards. An orphan cannot be matched back to its record once the old ID has been dropped.

One edge case is a record with no activities. Overwrite must still succeed and must not leave activities from an earlier export behind. Another is a record with several activities, which must all follow the new ID, not just the first. Re-keying must also leave well-formed IDs untouched, so the record entered earlier in the Oracle test keeps its single activity.

The tests should pin this down in two places. In the home export test, I insert an activity for the entered record and change its type alongside the narrative. After overwrite, the home database must show "second pass" with a count of 1 for that USE_ID. In the Oracle test, I seed a record with the short ID "u-9" and one activity, reopen the list, synch home, and export-and-overwrite all. Oracle should then hold exactly 2 usageacts rows that join to a USEMain row. That shows the re-keyed activity followed its record and nothing was orphaned.